Fetching bond charges with "only get for empty" fails when a previewed request has no data-outface list yet (a null collection). Such requests should count as having no bond lines and be fetched like any other empty request, instead of breaking the whole batch.

When onlyGetForEmpty is set, needBondRequests filters RequestsPreviewForms by calling Any directly on x.Value.RequestDataOutfaces. The filter looks for an entry whose PropertyName matches dgvBondControlTag and whose Value is non-empty. If that collection is null, Any throws, so one request that was never filled in stops the fetch for every request in the batch. The fix is to null-conditionally call Any and coalesce the result to false. A missing list then means "no bond value present", the negation yields true, and the request is fetched.

I could coalesce to true instead, which would skip these requests, but that contradicts the rule that empty requests get fetched. Initialising the list everywhere would be wider and harder to guarantee.

The ConnectionTypeId lookup in searchParams probably reads RequestDataOutfaces the same way. It needs the same guard so that it falls back to an empty string, and that still needs a look in this file. The sibling forms that share this pattern need the identical change.

A test should pin down four cases, three of them under onlyGetForEmpty. A null collection is included, a null or empty bond value is included, and a non-empty bond value is excluded. With the flag off, every request is still returned.